Most of our beam, frame, opening and stud helpers can only be called as plain static utility calls, such as SetExtended(beam, true) or GetSlope(element, fv). Code that reads naturally as beam.SetSide(pos) or beam.SetRoofSlope(...) does not compile against them, and the brace helpers already call beam.SetSide(pos) that way. I want these helpers callable directly on the object they act on (beams, elements, frames, opening lists, stud managers and so on), while every existing static call keeps working and nothing changes in what the helpers do.

Right now the beam parameter helpers in this utility class (SetExtended, SetCenterAndOtherCommonParameters, IsBeamLocked, SetAngle, both SetRoofSlope overloads, the top and bottom slope setters, the flange and start/end data setters, SetTopBottomPlate, MitterByParameter, GetSlope, SetSide, SetRowNumber, the split and rotation setters, SetBuildInPlace and a few more) are ordinary static methods. Each one except SetRotatedParameters takes the beam or element as its first argument. A call like beam.SetSide(pos) therefore cannot bind to them. The brace helper's SetSide(FamilyInstance, AdditionalVerticalInfo) already calls beam.SetSide(pos), and that call only resolves if the BraceAddPossiton overload here is an extension.

The fix is to put `this` on the first parameter of each of these helpers. It is the smallest change that gives instance-style calls. I could add thin wrapper classes, or move the logic onto domain types, but Element and FamilyInstance are Revit API types that we cannot change. Wrappers would also double the surface. Extension methods leave the bodies untouched, and existing calls of the form Class.Method(beam, ...) still compile, so no call site has to move at once. The same treatment goes to the sibling helpers: GetCaption and IsValidForUserInterface on BraceAddPossiton, GetTopOffset and GetBottomOffset on TotalFrame, the opening helpers on List<FrameOpening>, Element and TotalFrame, the stud-to-host lookups, the WallAndInteger join helpers, and SearchStudManagerByBeamUid. Other files change as well, so a consistent style across the utilities matters more than any one method.

Extension methods only work inside non-generic, non-nested static classes. I need to confirm each containing class already meets that. If one doesn't, the build will tell me quickly. Call sites in other namespaces also need a using for this namespace before the instance-style syntax resolves.

Overload resolution needs care. SetSide now exists as an extension on FamilyInstance twice, one taking BraceAddPossiton and one taking AdditionalVerticalInfo. The parameter types differ, so that should stay unambiguous. SetRowNumber is on Element with (int) here and with (bool, int, BraceAddPossiton, int) in the brace helpers, which differ in arity. Also, if a Revit type already has an instance member with the same name and a compatible signature, that member wins silently over the extension. I probably need to check names like SetAngle or GetSlope against the API types. SetRotatedParameters is an odd case because its first parameter is the CustomJoinItemAnalyzed item, not the beam. Making it an extension means it reads as item.SetRotatedParameters(beam). That is acceptable, but I should keep it in mind when reading call sites.

Extension methods can be invoked on a null receiver, just as the static calls could be given null. That is why behaviour stays the same. IsBeamLocked already guards beam != null before reading Pinned, and GetSlope checks for a null element first. Helpers that write parameters through FramingParameterUtils depend on that utility's null handling, which doesn't change here. The other helpers keep their existing try/catch and null-return behaviour.

For tests, the main point is that the build succeeds with both calling styles. The brace SetSide path should compile and set the same side flags as before. A check that IsBeamLocked and GetSlope still behave the same with a null receiver, and that GetTopOffset and GetBottomOffset still return 0 for a null frame, would show that nothing changed in behaviour.